Holding more than one arrow key at once fires several attacks in a single frame, one per held key, and each overwrites the look direction. The player should get at most one attack per frame, with a predictable direction when keys are held together.

Right now Update checks _CanAttack once and then runs four independent if blocks for UpArrow, DownArrow, LeftArrow and RightArrow. Each held key sets _LookDirection and calls AttackWithWeapon, so holding two keys gives two attacks in the same frame. The last matching key decides the final direction. The cause is that _CanAttack is read only at the top. Whatever AttackWithWeapon does to it, probably starting a cooldown, it does not stop the later blocks in that frame.

I could re-check _CanAttack inside each block. But that leans on AttackWithWeapon clearing the flag right away, which I still need to confirm. Chaining the checks as else if gives one attack per frame no matter what. It also sets a fixed priority: Up, then Down, Left, Right. I am rewriting the stale comment to state that order. A test should hold two or more arrows and check that AttackWithWeapon runs once, with the look direction set to the first key in that order.